The payment module's pay pages and coupon checks resolve the payment service and the third-party coupon service, but the module does not map either one itself. The payment service only works because the PosTouch host maps it. The module should supply both services, so it works wherever it is loaded.

The module's initialization maps PaymentViewController with MapDelegate and the Alipay touch-pay service with MapDelegateIfNotExit. It maps nothing for IPaymentServices or IThirdPartyCouponServices. Today IPaymentServices is mapped in PosTouch's MapDomainServices, which points at the module's own PeltaLin.PaymentModule.Implementations.PaymentServices. So the host is registering a type that belongs to the module. I don't see where IThirdPartyCouponServices gets mapped, and that needs a look. I'll register both here with MapDelegateIfNotExit, next to the touch-pay mapping, so a mapping that already exists is kept. Then I'll drop the PaymentServices line from the host and remove "payment" from its doc comment.

Order matters. If the host's MapDomainServices runs after the module has initialized, its IfNotExit entries no longer cover payment, and nothing is lost. If it runs earlier, whatever the host maps for the other services still wins. A test should start the module against an empty factory and check that both interfaces resolve to the module's classes. It should also check that an existing mapping is not overwritten.